The configuration pane has no group for a condition's settings. The disable structure ("351") needs a place in the pane where its condition is edited, so users can find and change that condition alongside the other grouped settings. Without such a group, that editing has nowhere consistent to appear.

In the namespace NationalInstruments.Design, the configuration pane's groups are static ICommandEx instances built as ShellRelayCommand, each with a localized LabelTitle, a UniqueId in the "NI.ConfigurationPaneCommands:..." form, and a Weight that sets its order. There is one before the plots group with a Weight of 0.3, but nothing fits a condition's settings. So I'm adding a group command for configuring a condition, in the same style as its neighbours.

I'm giving it a Weight of 0.57. I'm not checking here how it ends up ordered against the plots group and the others; that still needs a look. Its label needs a new LocalizedStrings entry, ConfigurationPaneCommands_ConfigureConditionGroupCommandLabel, in the resources. The disable structure's view model then has to add its condition commands under this group. A test should check that the UniqueId is stable and that the disable structure's condition content lands in this group.